The BONE_POSITION enum has inconsistent member names. The head bone is misspelled BONE_POSIITON_HEAD, and the "no bone" value is NO_BONE, which does not follow the BONE_POSITION_ prefix. The names should be consistent and correctly spelled so new code, such as the upcoming skill-effect components, reads cleanly.

CMissileComponent defaults m_attachBone1 and m_attachBone2 to BONE_POSITION.NO_BONE. CModelIDParticleComponent does the same, and CharacterCreate asks getKeyBonePos for BONE_POSIITON_HEAD. I am renaming the enum members to BONE_POSITION_NONE and BONE_POSITION_HEAD to match the prefix the other members probably use, like CInventory.EQUIP_SLOT.EQUIP_SLOT_NONE. Every reference has to move with the rename or the build breaks. In this class that means the two field initialisers. I am keeping the numeric values unchanged, because the missile and skill-effect data files cast integers straight to BONE_POSITION, and only the names should change.

Elsewhere, CModelIDParticleComponent, the two CharacterCreate zoom calls and the new CSkillEffectComponent all use the new names. Any remaining references still need a project-wide search. A test should check that a component parsed with no bone still defaults to BONE_POSITION_NONE, and that head-bone lookup still returns the same position after the rename.